Across the Userinterface forms, the flag that stops the Changing handlers from validating and writing back values while controls are being filled from the model is called `cd`. The name says nothing, so readers have to dig through handlers to learn what it means, and the comments explaining it keep repeating the cryptic name. The flag should carry a self-explanatory name everywhere it is used, with no change in behaviour.

In this form, `Initialize` pushes the current `cd` onto `ourStack`, sets it to true, fills `textBoxCifxChannel` from `CifxChannel`, and pops it back in `finally`. `Device_PropertyValueChanged` does the same push, set and pop around updating the text box when `PrimaryStation` changes. The mechanism is sound. The only trouble is the name. Elsewhere, handlers such as `spinEditorTimeout_ValueChanging` return early `if (cd)`, so the flag really means "controls are being filled". I want to rename it to `fillingControls`. That reads naturally in those guards and in comments like "While fillingControls is true the Changing handlers return at once".

The flag is probably declared in a shared base form, so the declaration and every form using it have to be renamed together, or the build breaks. Comments that mention `cd` need updating too. I'll leave the inconsistencies between forms alone, such as some resetting the flag to false in `finally` instead of restoring it. This is purely a rename, so no test should change outcome. Existing behaviour tests around suppressed validation during `Initialize` should pass untouched.